The auto-logon form has only a couple of tests, which check how the Yes/No choice loads from the Winlogon registry key. The rest of its behaviour is untested. That includes greying out the boxes, what OK writes and whether it closes, splitting "domain\user", and selecting all text when a box is entered. OK also writes the user name under a spelling that differs from the documented DefaultUserName value name. I want the name written exactly as documented, and tests covering each of these behaviours, so later edits to the form cannot quietly break what ends up in the registry.

Today the tests open the form against a Winlogon key prepared by SetWinlogon and check which radio button starts out checked. Nothing exercises what the user actually does with the form. When OK is pressed, frmAutoLogon writes AutoAdminLogon as a DWord holding 1 or 0 depending on optYes, then writes the trimmed text of the user, password and domain boxes. It does this only when it has a registry key to write to. The user name goes under "DefaultUsername", while the documented value is "DefaultUserName", and the form reads and the tests seed that documented spelling.

On the real registry, value lookups ignore case, so the misspelling probably doesn't break reading back. Still, a value created under one spelling and read under another is confusing. I'll write it as DefaultUserName so every place uses one spelling. This is a rename of the value name in the SetValue call only, and the way the value is written doesn't change.

For the tests, I'm adding a small Winlogon helper that opens WinlogonPath under LocalMachine. That lets each test read back what the form wrote. It returns Nothing when the key doesn't exist, which one case relies on. I'll reuse the existing Open, Find and Boxes helpers rather than poking at fields. Boxes probably returns user, password and domain in that order; the tests index it that way, so that order needs a check.

The OK test can't wrap the form in Using, because clicking cmdOK should dispose it. I'll hold it in a plain variable and assert IsDisposed. It needs to pin down several things. AutoAdminLogon is written as a DWord 1. The surrounding spaces typed into each box are trimmed. Reopening the form shows the saved user. Switching to No and saving stores 0. I'll also cover the case where SetWinlogon is called with no values and the key is absent. There, OK must still close the form and must not create the key, so Winlogon() stays Nothing.

The enable/disable test toggles optNo and then optYes. It checks that the two buttons stay mutually exclusive and that every box follows the choice. That means Enabled turns false with a ButtonFace background, and true with a Window background. Checking colour matters because the form sets it explicitly rather than relying on the disabled look.

The domain test covers the split in both directions. Typing "corp\alice" into an empty-domain form and moving focus away should leave "alice" in the user box and "CORP", uppercased, in the domain box. If the domain box already holds "OTHER", the text has to be left alone entirely. That second half is the edge case most likely to regress. The select-all test clears the selection in each box, focuses it, and checks that SelectionLength equals the text length. I call Application.DoEvents before asserting, because the selection probably happens after focus messages are processed rather than synchronously. All of these tests seed AutoAdminLogon to 1 where they need the boxes enabled, so focus and typing actually reach them.